If the migration controller runs the person/cardholder extraction or the access-group load more than once in a session, data from the earlier run piles up. Person names, used access groups, the extracted-record count and the access-group collection carry over into the next run. Each run should start clean and report only its own results.

The extraction routine starts by setting up its locals (errorString, numrcds, percentage) and then reads the UDF names, but it never resets the instance-level state it fills: personNamesList, accessGroupsUsed and numRecordsExtracted. The access-group loader has the same gap. It zeroes its local numOfAccessGroups before calling getAccessGroupsNumRecords, yet the accessGroups member keeps whatever an earlier call added. Because these are members and not locals, a second run in the same process appends to, or counts on top of, the first run's data. That gives duplicate names, inflated counts, and access groups reported as used when they were not.

I will clear these members at the start of each routine, next to the existing local setup, so the reset happens before any early return on error. I prefer that to resetting in the constructor or in the callers, because it keeps each routine self-contained no matter how it is invoked. Other code that reads these collections between runs still needs a check. A test should call each routine twice on the same input and confirm the counts and collection sizes match a single run.